Comparing two route sections wrongly reports them as different when their tree canopy, tree trunk or appearance colours hold the same colour value, but one is a named colour and the other is built from ARGB values. Equal colours should count as equal, so that identical sections are recognised as identical.

The section comparison checks TreesCanopyColor, TreesTrunkColor and AppearanceColor with the != operator. These are probably System.Drawing.Color values. For Color, the equality operators compare more than the ARGB value: they also compare the name and known-colour state. So Color.Red and Color.FromArgb(255, 0, 0) come out unequal, and two sections that look the same are treated as different. This is likely after one section is loaded from a file and the other is set in code.

I'll compare ToArgb() on each side instead, which compares only the packed alpha, red, green and blue channels. I'm not switching to Equals, because it behaves the same as the operator. The other colour-typed fields in the project still need a look in case they have the same issue. A test should take a named colour and its ARGB twin, put them into otherwise identical sections, and check that the comparison reports them equal. It should also check that a change in alpha alone still makes the sections differ.